The index editor form, like several other DbObjects editors and debugging windows, still refers to image ids and visual-style names from the old layout. It should compile against the current shared image constants and DotNetMagic style type, and still show its General tab icon.

The constructor sets tabControl.Style from WinUtils.GetDotNetMagicStyle(ServiceManager.Windows.Style), casting to a bare VisualStyle. The forms also see an application-level VisualStyle (the debugging windows compare ServiceManager.Windows.Style against VisualStyle.IDE and VisualStudio), so the bare name is probably ambiguous or wrong here. Qualifying the cast as Crownwood.DotNetMagic.Common.VisualStyle removes that doubt. I could instead add a using alias, as the view editor does for TabPage and TabControl, but the foreign key editor uses the fully qualified cast, so I keep the two consistent. The design-mode guard stays as it is, so the designer keeps the style set in InitializeComponent.

The image added for tpGeneral comes from SystemImages.DbIndex, which no longer fits the repository's id scheme. Other editors are moving to Utils.ImageConsts, so I use Utils.ImageConsts.Index. The image has to stay the first one added, because tpGeneral's ImageIndex is 0. A check should confirm that the form builds and that the General tab shows the index icon.